Code that reaches into Flash-style animation clips is cluttered with casts that look redundant. Getting the view's animation, walking to its children, or reading a child by name repeatedly casts to DisplayObjectContainer or MovieClip first, and some int values are cast to int. In the flying chest's text-field fix-up and gold payout this makes short lookups hard to read. I want these call sites to read plainly, with the same runtime behaviour.

In fixTxtFieldForUnity, the flying chest casts flashAnimView.anim to DisplayObjectContainer before calling getChildAt(0), then casts the result to MovieClip. It casts that MovieClip back to DisplayObjectContainer before the next getChildAt, and again before each getChildByName for AUTO_0, AUTO_1 and AUTO_2. A MovieClip is already a container, so the upcasts add nothing. The anim member is probably typed as MovieClip, given that sibling call sites such as Cannon read currentFrame straight off it. So I can call getChildAt on anim directly. I still need the downcasts from DisplayObject to MovieClip for anim and anim2, and the "as TextField" conversions, because getChildAt and getChildByName return the base type. I keep the same casting style as before, so a missing or wrongly typed child fails exactly as it does now.

In the kill handler, the (int) cast sits on ResolutionManager.getGameHeight() alone. If that method already returns int, which seems likely, the cast is a no-op and the expression "minus 100" keeps its meaning. I still need to confirm the return type. The (int) on getXRelativeToScreen stays because that value may be fractional. Other callers of animView.anim, such as Flyer, Cannon, MiniGame1 and the workshop views, get the same cleanup so the style stays uniform. No behaviour should change, so the main check is that the project compiles. A quick look that the chest quote text fields and the gold-collected effect still appear in the right place is worth doing too.